The trusted-device documentation is out of date. The summary comment on the "remember this device" service still says the marker skips a second backup-password step. What it actually skips on that workstation is the new-device e-mail code step. Please make the comment describe the real behaviour so nobody reasons about sign-in from a false description. Also clear up any terse local names nearby.

The class summary on TrustedDeviceService claims the per-user, per-browser marker suppresses a second-backup-password step. That step is not what a trusted device bypasses. Trust means the new-device e-mail code is not asked for on that workstation. I am rewording only that sentence. The rest stays as it is: the hardened cookie (HttpOnly, SameSite=Strict, Secure on HTTPS) and storing only the token hash. I should probably also check that other comments or docs across the project stop mentioning the backup-password step.

In the method that mints a new TrustedDevice, the user-agent header is held in a local called ua. I am renaming it to userAgent to match the sibling cleanups elsewhere, such as localPartLength and longTitle. Behaviour stays the same. The header is still truncated to MaxUserAgentLength when it is longer, and kept whole otherwise. Only a newly minted device is audited with DeviceTrusted, and a refreshed one is not. Because nothing functional changes, I don't need a new test. Existing tests should still show that the stored UserAgent is cut at exactly MaxUserAgentLength, and that only the first trust writes an audit entry.